QuoteService receives the data engine's quote callbacks, but it does not declare itself as the engine's quote event sink. Tests, and the engine itself, should be able to reach it through that sink interface, the same way as the other engine services, without a WPF container.

QuoteService is exported as IQuoteService, IQuoteEvents and IInitializeServiceSequence, and it derives from ObservableObject. It does not implement IPxQuoteServiceEvents, which is probably the engine's quote callback interface from Interop.DataEngine. A test that builds the service with a null container cannot hand it to anything that expects that sink, and cannot call the callbacks through it. Adding IPxQuoteServiceEvents to the class declaration is the direct fix. Its members must match methods on the class. The existing handlers still need a look to confirm their names and signatures line up, and any that are missing must be written.

The service also imports Commons.Abstractions by a relative name. I am making that fully qualified as Dratefen.QUATEZO.Modules.Commons.Abstractions, which is where IQuoteEvents now lives. That way a nearer namespace called Commons cannot capture the lookup, and the Quote view file needs the same edit. A test should build QuoteService with the silent logger, cast it to IPxQuoteServiceEvents, fire a sink callback, and check that the matching service event is raised with the engine's values.